On the arena select screen the drop shadow under the selected arena fades in wrongly. Its alpha is tied to the arena artwork's alpha rather than its own, so it jumps or stalls instead of rising smoothly to its cap. Separately, a double tap on play can carry over into later frames and trigger unwanted repeat actions. Both should behave cleanly.

In both fade-in paths of ArenaSelectTransitions, the shadow's new alpha is computed as theRenderer.sharedMaterial.color.a plus Time.deltaTime * 1.25f. The guard, though, checks shadowRenderer's alpha against 0.65f, and the result is written back to shadowRenderer. So the shadow is really tracking the main renderer's alpha plus a small offset. Depending on where the artwork's fade is, the shadow either jumps ahead or stays stuck. The fix is to read the base value from this.shadowRenderer in both places so the shadow ramps from its own value. I'll make the same fix in the two matching spots of LevelSelectTransitions so the two select screens stay consistent.

doubleTapPlay is set by input handling and consumed in the play/level-loading block, but nothing visible clears it, so a stale true can fire again on a later frame. I'll reset it to false right after that block, before the playButton alpha check, so it lives for only one pass. A test should check that the shadow alpha rises on its own from a low start and stops once it reaches the 0.65 threshold. It should also check that a single double tap triggers play only once.